In the hosted game, the headquarters and the town hall have no working Contracts tab. A player whose town is advancing cannot see that town's advancement contracts from the headquarters or pay them off there. A town hall cannot show the contract its town has on offer. When a contract is paid, its row also stays in the list.

The headquarters' Contracts tab should list the player's delivery contracts and each advancing town with its contracts, each described as amount and product. A paid or finished contract should drop out of the list. The town hall's Contracts tab should show its own town.

Today this setup builds the content panels for efficiency, depots, region and town advancement, binds their lists, and returns those four objects. In the completion step every TownCenter gets the advancement module, and nothing else is wired. The contracts modules on TownCenter and Headquarters are probably left unset, so opening a Contracts tab has no panel to show.

The headquarters' tab needs a nested binding. The top list shows the player's own contracts from PlayerContractsUIView's "contracts". Below it, an HQAdvancementUIView holds "advancementViews", and each town row holds its own "contractViews". The HQAdvancementUIView has to live on its own object under the contracts panel. A small helper that creates a child with a RectTransform and adds the component keeps this short. The inner list binds to the town row's DataBindingListElement, because each row's element is the root its contract rows read from. The town hall's panel only needs SettlementContractsUIView on it.

I follow the pattern the advancement panel already uses, with Content, List and Bind. In the completion step I look up each module with Single over the loaded BuildingPanelModules, keyed by its view component, the same way the advancement module is found. The town contracts panel is not kept in a local variable, so I load it back from its "HostPrefabs/TownContractsPanel" resource when returning it. I could reuse the advancement panel for the town hall's contracts instead, but that panel binds SettlementAdvancementUIView, not the contract on offer. The lookup runs inside the loop for each town, which is wasteful but harmless. Single would throw if a second such module existed, and that would be a setup error worth surfacing.

Two gaps sit outside this file. First, a town's contract views are built once when its view is created, so a paid contract would linger. UpdateViews should also drop views whose contract is expired. Second, a row's description needs the contract to describe itself as its amount and product name, which means a ToString override on the contract. A town's view is only added when the active player owns a permit for its region, so a test has to place the headquarters in the advancing town's region.

The test should start a game and pick a town that can advance. It places the headquarters in that town's region, advances the town by console command, opens the headquarters' Contracts tab and steps the engine. It then checks that the tab holds exactly one contract row and that its description reads "<amount> Bread". Paying that row off and stepping the engine should lower the player's money by the payout sum, to zero decimal places, and leave no rows. Finally, opening the town hall's Contracts tab should give a SettlementContractsUIView whose settlement is that same town.